In Init, the variable named lastPixel holds pixel 0 and the one named firstPixel holds the final pixel. That contradicts the comment beside them and makes the MinLambda/MaxLambda assignments read as if they were reversed. The names should match what they hold, with no change in behaviour.

Right now Init sets lastPixel to 0 and computes firstPixel as lastPixel plus PixelsPerCrystal minus 1. MinLambda comes from Transform on lastPixel and MaxLambda from Transform on firstPixel. The values are correct: MinLambda is evaluated at pixel 0 and MaxLambda at PixelsPerCrystal − 1, exactly as the comment says. The names are simply swapped. Anyone reading it would think the minimum wavelength is taken from the last pixel, and might "fix" the assignments and break them.

I'll swap the names and leave the values and expressions alone. firstPixel becomes 0, lastPixel becomes firstPixel plus PixelsPerCrystal minus 1, and MinLambda and MaxLambda use firstPixel and lastPixel respectively. Length and PixelSize don't use these locals, so they stay the same. Nothing else depends on these locals. A test should pin that MinLambda equals Transform(0, coeffs) and MaxLambda equals Transform(PixelsPerCrystal − 1, coeffs), for example with 1024 pixels, so that a future swap gets caught.